In the WPF dashboard grid item, once the grid is sorted or filtered, double-clicking a row sends the wrong row to drill-down and master filtering, and the data point info reported for the clicked row describes a different record. Saving the grid's vertical scroll state can also record the wrong top row. Each action should follow the row the user actually sees, whatever the current sort or filter.

The double-click handler gets a row handle from GetRowHandleByMouseEventArgs and uses it directly as an index into dataSource to build the AxisPointTuple. GetDataPointInfo passes that same row handle to GetValues. A row handle is the grid's own view-level identifier, not a position in the bound list. It only matches the list index while the data is unsorted and unfiltered, so once the user sorts a column the wrong AxisPoint is picked. In both places I'll convert with gridControl.GetListIndexByRowHandle before indexing, and keep the InvalidRowHandle checks in front so the conversion only runs on a real row.

The scroll-state code has the opposite mix-up. It feeds rowIdentifier to GetRowHandleByListIndex, but that value is probably a visible index, the top visible row in the view, not a list index. If so, the stored PositionListSourceRow values belong to some other record whenever the view order differs from the source order. GetRowHandleByVisibleIndex is the matching call. I still need to confirm where rowIdentifier comes from.

Other indexing into dataSource in this class probably needs the same audit for handle/index confusion. Tests should sort the grid (and, separately, filter it) and then check three things: a double-click produces the AxisPoint of the clicked row, the data point info's dimension values match that row, and the saved scroll position names the row shown at the top. Grouped rows, whose handles are negative, are an edge case worth checking as well.